The clothoid station tables come out wrong once a route has more than one bend or a curve whose entry and exit spirals differ. The arc element's length is not the real arc length. The exit spiral uses the entry spiral's length. A curve with no spirals starts at bearing 0. The closing straight's end station is off. Separately, on a vertical curve section the reported slope is an average grade rather than the grade at the station, and it breaks at the curve start. Element tables should chain cleanly, and vertical slopes should be correct, with tests that lock both down.

Today the horizontal routine builds each bent IP as an optional entry spiral, a circular arc, and an optional exit spiral. After the arc it records a Middle element whose length and end station come from stnPlus. stnPlus is the staking cursor carried through GetStationsCurve_sj, not the arc length tempC, so Dis drifts from the geometry. The exit spiral branch passes L1 to GetEndAzimuthTransitionOut, stores L1 in the element, and advances Dis by L1, even though the element's own length field is L2. outEndAzimut starts at 0, so when there is no entry spiral the Middle element's start bearing is 0 instead of the incoming line bearing. The closing Plane element sets its end station from stnPlus rather than from Dis. The same initialisation exists in the second routine, ComputeStations_0217, so I fix it there as well.

All of these come from values being reused in the wrong slot. I use tempC as the arc length and L2 for the exit spiral. I seed outEndAzimut from lineAzimut, and I base the Plane end station on Dis. I could try to derive lengths from stnPlus differences instead, but stnPlus is a staking cursor and its meaning depends on the interval, so the geometric quantities are the honest source.

The vertical VAR curve has a similar mistake. The grade is taken as y / subPosition, which is the secant slope from the curve start. It is not the tangent. At subPosition 0 it divides zero by zero. The correct grade is the derivative of the parabola already used for y: gradeBegin plus (gradeEnd − gradeBegin)·subPosition/l, in percent. Elevations do not change.

For the test I want a case that exposes every slip at once. The route runs east 200, turns right to south 300 with unequal spirals (40 in, 20 out, R 100), then turns left to east 300 with no spirals. Equal spirals would hide the L1/L2 swap. A second curve without spirals exposes the zero start bearing. The arc length should be 100·(π/2 − 0.2 − 0.1), since each spiral eats L/(2R). The ETC length should be 20 with end bearing π. The last Middle should start at π. Every element should satisfy stnSt + length = stnEt, and each element should start where the previous one ended. I run this against both routines. For ComputeStations_Clothoid I also check that consecutive element coordinates join, which covers the straight between curves. I have not checked that the _0217 routine meets that coordinate condition, so I probably should not assert it there.

For the vertical case, a +2 % to −2 % curve over 100 m starting at elevation 100 should give slope 2 at the first station. At station 40 it should give Z = 100.48 and slope 0.4, where the old formula would report 1.2.